The App-V package analyzer only finds driver files under the VFS driver-store folder when the path is spelled "APPVSYSTEM32DRIVERSTORE". Packages that store drivers under the "DRIVERSSTORE" spelling are missed, so their .sys drivers go unreported. Both folder spellings should be recognized.

The else-if branch that looks for driver-store entries upper-cases `zipEntry.Name` and tests it with two `StartsWith` calls joined by `||`. Both calls use the same prefix, "ROOT/VFS/APPVSYSTEM32DRIVERSTORE". The second operand is therefore redundant, and entries under the "APPVSYSTEM32DRIVERSSTORE" spelling never reach the `.SYS` check. The second clause was clearly meant to cover that other spelling. I will change its literal to "ROOT/VFS/APPVSYSTEM32DRIVERSSTORE" and keep the rest of the branch as it is.

The two prefixes do not overlap: "DRIVERSTORE" is not a prefix of "DRIVERSSTORE", because the characters differ after "DRIVERS". So the two tests can't both match the same path, and each spelling needs its own check. No other code should need to change, since the existing `.SYS` handling inside the branch applies to both spellings.

A test should feed the analyzer a package that has a .sys file under each spelling. It should assert that both files are picked up, and that non-.sys files under those folders are not.